Scripted "wait" commands in the example game's command runner advance simulated time in a single tight burst. Background work such as downloads and screenshot encoding runs on real threads and never gets real time to finish, so scripted runs stall or behave differently from a live game. A "wait" should still advance the requested simulated time but let that background work progress along the way. The scene setup's reference to the layer image item type also needs to point unambiguously at the intended class.

Right now the "wait" case parses its seconds argument with the invariant culture and hands it straight to Engine.Run, which steps frames as fast as it can. Work that finishes on other threads, like the screenshot encoding and downloads, barely gets any wall-clock time during that burst, so a script that waits and then expects a file or a callback can find nothing there yet. The tests already work around this with a loop that steps the engine and sleeps a little each iteration. I'll give "wait" the same behaviour: turn the seconds into a frame count by dividing by Engine.FrameTime, then call Engine.Step once per frame and sleep 5 ms after each step. I'll also stop early when Engine.QuitRequested is set, so a quit during the wait isn't overrun. The cast to int truncates, so a wait shorter than one frame runs zero frames. That edge case is acceptable, but worth knowing about.

In the Main scene's type list, LayerImageItem becomes Briralix.Ixvatec.LayerImageItem. The tests qualify it the same way, which probably means the short name is ambiguous or refers to the wrong type. A test should pin down that a scripted wait lets an encoded screenshot show up on disk, and that quitting stops the loop.